The options test checks only that the toolbar image size changes, so nothing confirms that choosing a new database path in the Options dialog actually takes effect. I want the test to cover the path too. Answers that a failed test leaves queued should also stop leaking into later tests.

Right now the options test queues an answer for fr_Options that only sets nud_ImageSize to 32 and clicks btn_OK. It then asserts the ImageScalingSize of ts_Managment. The tb_Path field is never touched, so a regression in how the dialog writes the path back to Options.Instance would go unnoticed. I'll extend the same test instead of writing a second one, since both checks go through one dialog round trip. The test will type a new path, the current Options.Instance.Path with ".copy" appended, and assert that Options.Instance.Path equals it after OK. Because the value is derived from the temporary path, it can't collide with anything real, and I rename the test to match.

This leaves the global path pointing at a file that probably doesn't exist. I expect that to be harmless only because Helper.NewDataBase resets Options.Instance.Path for each test, which I should still confirm. There is a related problem: when a test fails before its dialog opens, its queued answer stays behind and gets applied to whatever form the next test opens. So NewDataBase will also clear vAnswers, and I'll update its comment to say so.